A keyed list whose index has a custom KeyEqualityComparer, such as a case-blind string comparer, ignores that comparer. "Apple" and "apple" are kept as separate keys, so the duplicate is not refused, and FindByKey("APPLE") finds nothing. Key lookup and duplicate refusal should follow the configured equality.

KeyedIndex keeps its entries in KeyMap, a SortedDictionary<TKey, List<KeyMapEntry>>. It is built with the default comparer, so KeyEqualityComparer plays no part when the map is searched or filled. The method that builds a temporary map while inserting at an index has the same problem, because its map is also created with the default comparer. I'll give KeyMap a comparer that returns 0 whenever KeyEqualityComparer calls two keys equal and otherwise falls back to x.CompareTo(y). That keeps the sorted order and makes equal keys share one entry. The temporary map should reuse KeyMap.Comparer so both maps agree.

The comparer reads KeyEqualityComparer at the moment it compares, not when it is built. That matters because callers set the property in an object initializer, after the constructor has run. There is one caveat. The equality comparer's groups need to sit next to each other in CompareTo order, or the tree can become inconsistent. For strings compared with culture rules this is probably fine, but it needs a look. A test should add "Apple", then "apple" and "Pear" through AddRange, and check that the list holds only "Apple" and "Pear" and that FindByKey("APPLE") returns "Apple".